Offline enemies never move. The method that is meant to send them along the scene's patrol points does nothing, so every enemy stands where it spawned. Each enemy should walk the route from a randomly chosen point, at a steady pace, face the direction it is walking, and loop forever. If no route is set, it should simply stand still.

Today HandlePoints is empty, so the enemy never leaves its spawn spot even though _posMove, _indexPos, RandomIndex and HandleFlip are already on the class. I plan to build a DOTween sequence in HandlePoints. It takes a start index from RandomIndex and visits every point once, wrapping with a modulo so each lap covers all of _posMove. Before each leg I add a HandleFlip callback, so the sprite faces left when the target's x is lower than the current x. Each DOMove gets a linear ease and a duration equal to the distance, which gives a constant one unit per second. The sequence loops with Restart.

I assign _sequence before the null check, so other code can probably use it without checking for null. That still needs a look. The first leg starts at the spawn position. Restart probably snaps the enemy back to its pre-sequence position on every lap, so that loop seam is worth watching. An empty list makes a sequence that loops with no content, and that edge case needs checking too. A test should cover three things: the enemy stays idle when _posMove is null, it faces left on a leftward leg, and each leg's duration matches its distance.